When a dried-out plant gets watered or revived, it keeps its gray or dry tint. Any plant above the dry thresholds should show its normal colour again wherever it is refreshed, rather than relying on callers to reset the tint separately.

In PlantManager, the tint logic for a plant is a chain on sPlant.water_status. At 0 or below it fades the first child to Color.gray, up to 40 it uses dryColor, and up to 80 it uses littledryColor. Above 80 it does nothing, so a tint already on the plant stays. That is why MyLittleTManager carries a RefreshPlantTint helper. It finds the matching EditPlant in loadedPlant, fades the whole gameObject to white, and then calls UpdatePlant. That workaround lives outside the manager and targets the root object, not child 0, where the dry tints are applied.

I will add a final else branch that fades child 0 to Color.white. That keeps the tint decision in one place and on the same object it was set on. Once that is in, the water-all and revive paths can call _plantM.UpdatePlant directly, and RefreshPlantTint can go. One thing to check is whether revivePlant leaves water_status above 80. If not, a revived plant would land in one of the dry tints rather than white. A test should check that a gray plant set to WATER_FULL comes out white after UpdatePlant, and that values of exactly 80 and 81 fall on opposite sides of the new branch.